The camera-follow LateUpdate computes each smoothed axis into a throwaway local before writing it back into a copied position, which adds clutter to a short method. I want it tidied so the interpolated value goes straight onto the vector, with identical following behaviour.

Right now LateUpdate lerps the x coordinate of thisTransform toward target.position.x using Time.deltaTime * smoothTime, stores that in a local x, copies the position into pos, assigns pos.x and writes the position back. It then does the same for y through a local y and a second copy, pos2. The temporaries x and y add nothing. I'll assign the Mathf.Lerp result directly to pos.x and pos2.y. The order stays the same. Each lerp still reads thisTransform.position at the same moment relative to the writes. The y step still runs after the x position has been applied, so the result is unchanged.

I could merge both axes into a single Vector3 copy and one write. That would be tidier, but it goes beyond removing the temporaries, so I'm keeping the two-step structure as it is. A test should confirm that after a frame the x and y positions match the earlier values and z is untouched.